The lost-robot test can leave the simulated robot's link stopped when it fails partway through. Every later test in the run then fails too, because none of them can find the robot. The test should always leave the robot link running. Its waits for the robot to disconnect and reconnect should also have a generous, explicit time limit.

A_lost_robot_is_reported_and_found_again_on_auto_search stops the robot link and waits for a ConnectedRobotChangeEvent with RobotType.None. It then asserts there is no robot info, calls Manager.Find_robot(true, "Auto"), restarts the link and waits for RX_robot. If an assertion or a wait throws before the restart, robot.Link stays stopped. The tests probably share that robot through a fixture, so one failure here turns into failures in unrelated tests.

I'll wrap the whole body in try/finally and call robot.Link.Start() in the finally, with a comment saying the other tests need the robot back. On the success path the link gets started a second time. I still need to check that Start tolerates an already running link. I'll also pass 60000 explicitly to both Wait_for calls, to match the explicit timeouts being given to the nested waits in the shared startup code. A good check is to force the reconnect wait to time out and confirm that the next test still finds the robot.